When a client sends more than one go-in-game request that the server handles in the same update, the server can process all of them. The "already in game" check only sees selection data from earlier frames, so a duplicate request gets through and a second CharacterSelectionData is queued for the same connection. Each connection should join only once per request batch. Account and character names should also lowercase the same way regardless of the machine's culture, so that one name always maps to one stored key.

In GoInGameRequestSystem the loop records its work into a command buffer from _ecbSystem. The comment already says that playback happens at the start of the next simulation frame, so EntityManager.HasComponent<CharacterSelectionData>(sourceConnection) reports state from before this update. If two requests from the same connection arrive together, both pass that check, both go through the name validation, and both queue an AddComponent for CharacterSelectionData. That is the duplicate join.

I could play the buffer back sooner or call EntityManager directly inside the loop. That would change when the structural changes happen during an entity query loop, and it cuts against how this system is built. The smaller fix is a local HashSet<Entity> of connections that joined during this update. The "already in game" condition then checks the component or that set. I add the connection to the set just before the selection data is recorded, so only requests that get past validation count as joined. A rejected request does not block a later valid one in the same batch. A duplicate is dropped the same way the existing branch handles it: no reply, the request is just discarded.

The lowercasing uses ToLower, which follows the current culture. A Turkish locale can map "I" to a different character, so the client and server could produce different keys. I switch the account key and the player name key to ToLowerInvariant here. The client UI and login code need the same change so that both ends agree. A test should send two requests from one connection in a single update and check that exactly one CharacterSelectionData is queued. It should also check that a name containing "I" produces the same key under a Turkish culture.